The DSxxx lap-counter interface checks for the DS30 protocol against a separate protocol-type enum, not against the device type carried in its configuration. DS030 devices should be recognised from the configured device type, so they get the one-byte DS30 packet handling and do not fall back to the generic handler.

Right now the constructor compares config_.Type with DSxxxProtocolType.DS30 to decide whether to start with incomingSize_ set to 1 and ds30LaneNumber_ set to -1. The receive loop repeats the same test to choose between HandlePacketDS30 and HandlePacket. The configuration's Type is now expressed as DSxxxConfig.DSType, so both checks should compare against DSxxxConfig.DSType.DS030. I'm not keeping a mapping to the old protocol enum, because that would leave two sources of truth for the device kind.

Both places have to change together. If only one of them changes, a DS030 would get the DS30 initial size but be parsed by HandlePacket, or the reverse. Other users of DSxxxProtocolType and the code that builds or loads DSxxxConfig probably need a look too. Saved configurations are likely stored as enum values, so old saves probably need checking as well. A test should build a DS030 config and check that the interface starts with an incoming size of 1 and routes bytes to the DS30 handler, and that other device types still go through HandlePacket.